The count test in CountTests still carries temporary tracing. Every dialog it answers prints "DBGT" lines to the console, covering the form's text, its state, the open forms and the values of its private string fields. This clutters test output and ties the test to form internals. The test should answer the same dialogs in the same order with no diagnostic output, and still check for the continue prompt.

Right now the test builds a helper, Dbg, that wraps each of the four answers handed to DialogAnswerer: choosing the file, the count routine Conta, clicking YES and clicking NO. Before the wrapped action runs, it logs the form's texts, whether the form is enabled, the active form and its modality, and every open form's name with its enabled, visible and modal flags. It also uses reflection to dump every non-public instance String field. After the action it logs the form's visibility and whether it is disposed. Each of those lines ends with a DBGT marker, so this was scaffolding for chasing how the dialogs were being answered. It was never meant to stay.

Since Dbg only logs and then calls a(f), I can drop it and pass ChooseFile(FilePath), Conta, Click("YES") and Click("NO") straight to DialogAnswerer without changing what the test does. The order has to stay the same, because the answerer probably hands out answers in sequence. I'm removing the wrapper completely instead of guarding it behind a switch. Reading private fields by reflection is brittle against later changes to the forms, and the output is noise. The test should still pin down that clicking MenuItem52 leads to a dialog whose text contains "DO YOU WANT TO CONTINUE WITH THE TEST?", and that check stays unchanged. I still need to search the test project for any other DBGT lines left from the same investigation.